The progress window in the DHX Matrikon filter is closed from the worker code, not from the thread that created and runs it. This cross-thread close is unreliable and can leave the progress thread running while the device-info dialog opens. The window should close cleanly on its own thread before anything else continues.

The progress form is created and pumped on a separate thread, progressThread. At two points the filter calls progress.Close() directly: just before the frmDeviceInfo dialog is shown, and after FixedDS() in the fixing path, where progress is then set to null. Calling Close on a form from a thread that does not own it breaks the WinForms threading rule. It can throw or misbehave, and nothing waits for the progress thread to finish. So the modal dialog may come up while the old message loop is still alive.

My fix is to marshal the close onto the owning thread with progress.Invoke(new MethodInvoker(progress.Close)). Then I join progressThread, so execution only continues once that thread has ended. I use Invoke rather than BeginInvoke because the close has to finish before the join. The sibling filters and importers need the same change; the FentaDex case probably only needs the Invoke. A test should check that the dialog opens only after the progress thread has exited.